In the parcels export, the column meant to show each payment's receipt number shows the wrong value. It repeats the same text as the column two cells earlier, which in our test data is the parcel type "Urbano". Anyone reconciling payments against receipts cannot use the sheet. The receipt cell, which sits between the amount paid and the receipt date, should hold the receipt number stored on the temporary debt record. For example, a record with receipt "R-110" should show "R-110" next to its paid amount of 1,234.50. The other columns should stay as they are.

For each record read through the P01392 cursor, the row-writing loop emits a run of td elements. One cell is AV122Tempo as an amount, followed by AV64Predio through the "XXXXXXXXXX" picture. Next comes A3559Tempo, the amount paid, and after it AV64Predio again with the same picture. Then comes A3560Tempo, the receipt date, through "99/99/9999". The second AV64Predio cell is the one labelled as the receipt. It just repeats a value that has already been printed, so the sheet never shows the receipt number. That explains why the current test expects "Urbano" between 1,234.50 and 15/03/2026.

The root cause is that the receipt field is never fetched. P01392 brings back the paid amount and the receipt date (A3559Tempo, A3560Tempo with its null flag n3560Tempo), but it does not bring back the receipt itself. So I can't fix this by pointing the cell at some other variable that is already in the loop. Reusing AV64Predio or any of the AV working variables would only swap one wrong value for another. I need a new attribute, A3498Tempo, read from the same row as the amount and date. That keeps the three receipt-related cells tied to one record.

The wiring follows the pattern the other fields use. I declare a private string A3498Tempo and a string array buffer P01392_A3498Tempo. I initialise the buffer to a one-element empty string array, and set A3498Tempo to an empty string alongside the other attribute resets. I append the buffer to the end of P01392's output buffer list, after P01392_n3560Tempo, and copy element zero into A3498Tempo inside the loop next to the other assignments. Buffers are matched to columns by position, so the cursor's select also has to return the receipt column (TemporalAdeudoPredialRecibo) as its last column, after the receipt date. Its field definition metadata needs a matching entry. That part of the cursor definition still needs a careful look, because a misaligned column would quietly shift every value after it.

For the cell itself I keep the StringUtil.RTrim around StringUtil.Format so the output matches the neighbouring text cells. I widen the picture to "XXXXXXXXXXXXXXX", on the assumption that receipt numbers can be longer than the ten characters AV64Predio used. I should check the column's declared length. If it is longer than fifteen, the picture would cut off the value and should match the column instead. I am not adding a null indicator for the receipt, unlike the date. If the column allows nulls, I need to confirm that a null read into the string buffer comes through as empty rather than failing. Rows without a receipt should just get a blank cell.

Other columns must not change. The earlier AV64Predio cell stays as it is, and the paid amount and date cells keep their formats. Only the fourth cell of that group changes.

On tests, the fixture sets TemporalAdeudoPredialRecibo = 'R-110' on record 11001. The existing row assertion should now expect "R-110" in place of "Urbano" between "1,234.50" and "15/03/2026". A separate test should pin down that the formatted paid amount is directly followed by the receipt number. That proves the value comes from the record and is trimmed, and that it is not another repeated column. The record exclusions for 0110002 and 0110004 and the charge-column assertions should keep passing unchanged.